The six-character room-code length is written as a bare literal 6 in several places. These include the frame builders for Host and Join, the code reader and writer, and the LAN discovery reply and query check. If the code length changes, every one of these spots has to be found and edited by hand, and any one that is missed quietly corrupts frames. The length should come from a single authoritative source so that every place stays consistent.

Today Host sizes its payload as 6 + 1 and puts the maxGuests byte at HeaderSize + 1 + 6. Join sizes its payload as 6, ReadCode allocates a char[6], and WriteCode loops i < 6. In the discovery responder, the answer buffer is Reply.Length + 6 + 2, the code is copied with a count of 6, and a query is accepted only when count equals Query.Length + 6. WriteCode already validates through RoomCode.IsValid, so RoomCode is where the notion of a valid code lives. Its length belongs there as well, and it should not be repeated as a magic number. I'll use RoomCode.Length everywhere instead of adding a local constant in each file, because one local constant per file would just move the duplication around.

The behaviour has to stay byte-identical as long as RoomCode.Length is 6. The comments that still say "six code bytes", "12 bytes" and "10-byte query" describe that current value. Two edge cases matter. The responder's ASCII copy throws on a code shorter than the length, and WriteCode relies on IsValid to enforce the length before it indexes into the code. A test should check that Host and Join frame sizes, the position of the maxGuests byte, a ReadCode/WriteCode round trip, and the discovery reply layout all follow RoomCode.Length.